While a Mandelbrot image is being computed, or while the page preview is open, the whole user interface is locked except Stop. That includes the view toggles for image, colour levels and crosshair. Users should be able to switch those views during a long computation. File and edit commands should stay blocked. The data of the current section should also appear as soon as the computation starts, not only when it has finished.

Right now `MandelbrotInAusführung` computes `frei` from `okMandelbrotInAusführung` and `okSeitenansicht`. It applies that to every toolbar item and to every dropdown item of every menu in `mnuHauptMenue`, then turns `SLStop` and `HMenuBearbeitenStop` back on. That blanket loop is the cause: the view commands get locked along with everything that would actually clash with a running computation. Separately, the calculation routine calls `ZeigeAusschnittdaten(1)` only after it finishes. During the computation the status area still shows the previous section, even though this is exactly when the user wants to see it.

I want to lock only what must be locked rather than keep the loop and re-enable the exceptions afterwards. The Datei and Bearbeiten dropdowns get `frei`, except `HMenuBearbeitenStop`. On the toolbar, `SLStop`, `SLBild`, `SLFarbstufen` and `SLFadenkreuz` stay enabled whatever `frei` is. The other menus, probably the view menu among them, are no longer touched, so they stay usable. I need to check that nothing else in those menus, such as a help dialog, causes trouble if it opens mid-computation. `SLSpeichern` still depends on `frei && okGALVARIOChanged`. I'll move `ZeigeAusschnittdaten(1)` to just after the status text is set to "Berechnung".

A test should run a computation and check, on a timer tick during it, three things. The Datei items and the other Bearbeiten items are disabled. Stop and the three view toolbar buttons are enabled. The section data already matches the new section. Once the computation finishes, everything should be enabled again. In page preview the same restrictions should apply.